The Office integration code is hard to read and review. Typos such as "CheckGarbageColletion", "singaled" and "MessengerSerice" appear in names and region labels. Variables carry misleading names: every contact looked up by id is called "me", and the found-or-created contact in EpRequestComplete is called "obsolete". The class GUID is a string literal inside PreMessageLoop, and the COM attributes use bare hex numbers like 0x1040. Please clean these up so the code says what it means. Runtime behaviour, COM registration, the type library output and every GUID must stay exactly as they are.

The class factory registration in PreMessageLoop builds its CLSID from the literal "FC909D20-71DF-4C40-8433-024AFF661D38" and stores it in a variable named ucoixClassId. That name is unclear and tells a reader nothing about what is being registered. I want the GUID to come from a named constant kept with the other class GUIDs, and the variable renamed after UCOfficeIntegration. The constant has to hold exactly the same string. A one-character slip would register an unrelated class and Office would no longer find the server, so I will compare it character by character. The exception handler copies e.ToString() into a local only to trace it, so I can pass it straight to the trace. Lock does the same thing with a temporary before returning it, and can return the Interlocked.Increment result directly. Neither of these changes behaviour.

CheckGarbageColletion is misspelled, and its only caller that I know of is in Stop. I will rename both and search the project for any other reference, since a missed one would break the build. The comment in Unlock names the method too, so it has to follow. Inside the method, Convert.ToInt32(1) and Convert.ToInt32(500) are just noise around int literals. Passing 1 and 500 to _gcTimer.Change picks the same overload with the same values. The local "singaled" becomes "signaled", and the trace text is unchanged.

Most of the work is naming in the contact code. The per-object helpers (RemoveContact, RemoveContactCall, AddContactCall, AddContact, UpdateContactPresence, UpdateContact) all call the looked-up MessengerContact "me". Only id 0 is the user's own contact, so "contact" is more honest. In EpRequestComplete the variable "obsolete" holds either an existing VolatileContact or a newly created one, and it is then passed to NormalizeNumber. It is not obsolete at all, so it becomes "contact", with the loop variable "candidate". In the normalize reply handler, the entry that gets removed really is the previous one, so "o" becomes "previous". In the release loop, "i" holds a count and "ptr2" holds the contact's pointer, and both get names that say so.

That release loop needs care. The count is read once at the start, and each pass takes index 0, removes it and releases the pointer. Renaming must keep the count captured in the initializer. If it is re-read on each pass, the loop stops halfway because the collection shrinks as it runs. The AddContact branching also needs care. A match with a non-zero MyPBXId gets the new id and nothing is added, while a match with id 0 is left untouched. I will rename inside those conditions without touching any comparison.

The same cleanup reaches the neighbouring files. TypeLibTypeAttribute(0x1040) equals FDual | FDispatchable, 0x1010 equals FDispatchable | FHidden, and TypeLibFunc(1) is FRestricted. Writing the enum flags leaves the metadata bit-for-bit the same. The "MessengerSerice" region label and the doc comment mentioning TypeLibFunc(1) need to match. GetAvailability's parameter "a", "o" in StatusChanged, and "slot" and "display" in the desktop notification code get descriptive names too. I will not touch any GUID in the interface attributes.

Nothing here should change behaviour, so a test should confirm that nothing did. The registered CLSID must equal the old literal. The type library built from the interfaces must keep the same flags for IMessenger, IMessenger2 and DMessengerEvents, and the enumerator must stay restricted. Releasing a UC object with several contacts must still release and remove every one of them. EpRequestComplete must still reuse a contact when the lowered name matches and create one when it doesn't. AddContact must keep its id-update and skip rules.